The PvP test that walks the rookie arena from the menu through a won match to the result screen depends on the battle actually being won. Today the fight is decided by whatever levels the saved players' cards have, so the "match won" path and the rewards it checks are not guaranteed and the test can fail or check the wrong screens. The test should set up a state in which the attacker wins for certain, so the result and ranking checks hold every run.

Right now the test plays "other1" from my page and then runs the whole arena script starting from GameRun.MyPage. The script goes through the menu, the formation, an auto battle with a wait of 900, and then taps three result objects and a dialog. The comments say a match is won, but nothing in the setup makes that so. The outcome depends on the exp the cards happen to have in the save. If the opponent is stronger, the result panels and rewards the test reads belong to a loss, or the taps fail.

I want to rewrite the saved state before the match. First I play up to my page once, so the save exists. Then I use run.Change to parse it as JSON. For each player entry I walk its "cards" array and set "exp". Cards of the player with user_id 2, the attacker (Player2), get a very large value so they sit at their level caps. Everyone else gets 0, so they stay at level 1. That needs System.Text.Json.Nodes for JsonNode. I edit the existing card exp and add no extra units, so the formation and menu grid taps stay valid.

Because the save now changes between runs, the arena script should start from GameRun.Login, not GameRun.MyPage. That way the game reloads the edited data instead of keeping the old in-memory state. This probably matters, but I still need to check that Login leads to the same place the Arena path expects. The existing assertions on the tournament title and rewards should then pin down a real win: one win, and the rewards that go with it.